The client code carries leftover clutter that makes it harder to read and review. There are unused imports, a StringBuilder that is built but never read, and temporary locals that only copy a value before it is passed on. The goal is to remove this noise with no change in behaviour toward the MX web service or in the stored settings.

In the proxy, UpdateOrderStatus copies resp.UpdateOrderStatusResult into a local tempRet only to hand it to ConvertOrdersSrvRetRes. The property that holds the server name assigns value and then reassigns the field to its own TrimEnd('/'). The order serialization routine creates a StringBuilder it never uses. After that, nothing in this file seems to need System.Text, so I'll drop the using, and the compiler will catch it if I'm wrong. Behaviour stays the same. The only subtle spot is the setter: a null value throws on TrimEnd in both forms, but the old form has already stored null in the field before throwing, so folding the two assignments into one is not an exact equivalent.

The same cleanup fits a few sibling spots. One is the file writer's unused StringBuilder and its System.Text import. Another is the redundant ToString on Application.ExecutablePath in the run-on-startup registry code. A third is the statList alias in the status check. Since nothing functional changes, existing tests should pass unchanged. A quick check that a server name with a trailing slash is still stored trimmed would pin down the one rewritten expression.